Adding, inserting, removing or replacing items in DbObjectCollection never completes: each such call ends in unbounded recursion and a stack overflow. These basic list operations should work, both directly on the class and through IList, since the object tree fills and edits these collections.

DbObjectCollection derives from CollectionBase but also lists IList again through IDbObjectCollection. That makes its own public Add, Insert, Remove and indexer the IList implementation. Those members currently forward to CollectionBase.List, which hands back the collection itself as an IList. So List.Add lands back in our own Add, and the same loop happens for Insert, Remove and the indexer setter. AddRange loops over List.Add and fails the same way. The getter and Contains already read InnerList, so they are fine. I need to route these members to InnerList, and AddRange can simply become InnerList.AddRange. Going through List cannot be made to work while IList is re-implemented here.

InnerList skips CollectionBase's OnInsert, OnRemove, OnSet and OnValidate hooks. I still need to check whether this class or a subclass overrides any of them and relies on them being called. I'll add a short comment explaining why InnerList is used. Tests should call each mutating member both directly and through an IList cast, then check Count, order and contents after AddRange, Insert at a middle index, Remove and an indexer set.